Every class in the codebase names its static logger field ClassTracer. When reading trace-related code, searching across the solution, or resolving a symbol in the debugger, a hit on that name gives no hint of which class owns the logger. Each class's tracer should instead carry a name that identifies the class it belongs to.

In TaxYearUI, the static LoggerAdapter field is called ClassTracer. It is built with LogManagerAdapter.GetLogger(typeof(TaxYearUI)). Both constructors call TraceEnter and TraceLeave on it, and the copying constructor also calls TraceException in its catch block before rethrowing. ToolStripExtensions, StandardToolbar and MenuStripHelper use the same pattern, each with its own ClassTracer field. The name is correct but generic. It is identical in every class, so a search or stack inspection cannot tell the fields apart. I am renaming the field to TaxYearUITracer and updating every call site in this file. The logger is still obtained from typeof(TaxYearUI), so the logger category and trace output should stay the same.

I am not changing to a shared base-class logger or a single global tracer, because either would lose the per-type GetLogger category. The field is private, so no other file refers to it by name. The compiler will catch any missed reference. The rename is repeated the same way in the other classes that have this field. No behavioural test is needed beyond the build succeeding and the trace output staying unchanged.